The main form's code is hard to follow because many names describe something other than what they hold. The flag set while files are being added is called as if it meant "loaded". The button shown during work is a stop button but has a generic name. The field holding the selected database's path is named after a subject. The helper that returns a major version and a path is named as if it returned a count. Several saved control widths carry "count" names. The preview labels and panels have placeholder names. I want every name to match what it holds, with no change in behaviour.

Today the add-files handler sets isLoaded to true and shows actionButton before it starts the background worker. The completion paths hide actionButton and clear cancelRequested. After loading, currentSubject is set to the first tree node's FullPath. If the tree is empty, it falls back to selectedFolderPath. The selection handler then passes currentSubject to GetDatabase and checks calendarFilePath, which is really the node's Tag, for .cal, .ns2 and .cc.v2/.cc.v3. ReadPathAndCount starts from a majorVersion of 0 and returns it. It also writes a path into odataProvider, so "count" is wrong. In the resize routine, maxRows is compared against Width as the baseline form width, and calendarCount, inboxCount, messageCount and pageNumber hold saved widths.

None of this is a logic bug. The cost is that readers are misled. A rename is therefore the whole job, and I will not restructure anything. I will rename isLoaded to addingFiles, actionButton to stopButton and currentSubject to selectedDatabasePath. ReadPathAndCount becomes ReadVersionAndPath, and calendarFilePath becomes selectedNodeTag. The width fields become savedGridWidth, savedBrowserWidth, savedListBoxWidth, savedTabControlWidth and savedFormWidth. leftPanel becomes previewHeaderPanel, the labels become the subject, from, to and cc labels with their caption labels, and the list tab becomes the attachments tab. I will leave fields such as savedPanelWidth and savedTextBoxX alone, because their names already fit.

The class is spread over several partial files, so each rename has to reach every reference. That includes the field declarations, the resize routine and the tree-selection handler. Comments that mention old names need updating too, for example the note in the parsing loop that refers to the path-reading helper and the comment on the early return in the selection handler. The form designer code probably also sets Name properties and event wiring for these controls. That still needs a look, so the designer and the declarations stay in step. Any lookup by control name string would break quietly, so I will search for string uses as well.

A test should pin down that behaviour is identical. The project must build. Adding files must show the stop button and hide it on completion or cancel. The first node must be selected after a load, and an empty tree must still fall back to the folder path. Resizing the form must still move countTextBox and widen the grid, the preview header panel, the browser, the attachments list and the tab control by the same gap.